The disconnect step for network drives turns the Windows error code into a specific ActivityException with a switch on bare numbers such as 53, 85, 86, 1200 and 2250. Readers cannot tell which Windows error each number stands for without looking it up. The map-drive step has the same problem. I want these codes in both steps to be written by their Windows error names, taken from one shared place, so the two steps read the same way and cannot drift apart. Which exception is thrown for each code must not change.

Today the disconnect activity switches on the integer result of the disconnect call. 53 maps to CouldNotConnectNetDrive, 85 to AssignedDrive, 1200 to InvalidLocalDevice, 86 to InvalidPassword and 2250 to NetworkDriveDoesNotExist. Any code the switch does not list falls to NetworkDriveDisconnectFailure. All of these are magic numbers. The only hint of meaning is the comment saying 2250 appears only here while the map step treats 1326 as a logon failure. The map step has the same switch and the same numbers, except that it has 1326 where this one has 2250. So I will do both files together and have both use the named error constants on Mpr in BelveNex.Stubs.Windows, rather than declaring local constants in each activity, which is the other obvious choice. Local constants would give two copies of the same values again.

In this file I replace 53, 85, 1200, 86 and 2250 with ERROR_BAD_NETPATH, ERROR_ALREADY_ASSIGNED, ERROR_BAD_DEVICE, ERROR_INVALID_PASSWORD and ERROR_NOT_CONNECTED. The map step gets the same first four, plus ERROR_LOGON_FAILURE for 1326. I leave 50, 54, 55, 66, 1222 and 1203 as literals for now, probably because Mpr does not name them yet. That is worth a look later, so the switch is not half named and half numeric for good.

Switch labels must be compile-time constants. Each Mpr member therefore has to be a const, not a static readonly field. Each one also has to hold exactly the number it replaces, or a code will quietly move to another branch or to the default. If two names ever shared a value, the switch would fail to compile, so a mistake there shows up early. Behaviour should stay exactly the same. A test should feed each former literal value, plus one unknown code, into the mapping in both activities and check the MapDriveErrors value and resource message that come out.